The test file writes the opening of bob's round twice: once in the scripted round and again in the script where the server's AI plays bob. The two copies have drifted apart. The AI one starts bob at 10 of 10 HP with 0 power, while the scripted one starts him at 8 of 10 HP with 1 power. Both scenarios should start bob's round from the same server messages, so a future edit to that opening applies everywhere and the scenarios stay comparable.

The `OppRound` script opens with bob's barrack reset, `roundStart [2, 60, 0]`, and his HP, power, AP and wait-time updates. The AI-driven script later in the file repeats those six server lines after `set OPP AIStatus 1`. They are nearly identical but not quite: its `onUpdateHp` is `[-1, 10, 10]` where `OppRound` has `[-1, 8, 10]`, and its `onUpdatePower` is `[-1, 0, 0]` where `OppRound` has `[-1, 0, 1]`. Nothing in the lines suggests the AI case needs different values. The gap looks like copy drift, the kind that keeps growing as people edit one copy and not the other.

I'll pull those six lines into a const raw string, `BobsRoundStart`, and splice it into both scripts with `+ "\n" +` around the raw literals. The newline joins matter. Raw string literals drop the trailing newline before the closing quotes, so without them the last line of one chunk would run into the first line of the next. Each script keeps its own `onAlignmentInfo` and everything after it, since the team layout really does differ between the two. Keeping the constant string-only means it stays a compile-time const.

Unifying the values changes the AI scenario: bob now starts at 8 HP and 1 power there too. I still need to check that scenario's later expectations to see whether any assertion on bob's HP or power relied on 10 and 0. That run should pin down that the shared opening parses the same way in both places and that the AI round's results still hold with the new starting state.